Entity classes across the data model describe copy behaviour and relationships with a mix of inconsistent names. On this directory entry alone, `CopyRestriction.Cannot`, `OneToMany` and `OneWayManyToMany` are used, and other entities use many more variants. The same concept is spelled differently from one entity to the next, which makes the model hard to read and hard to process consistently. Every entity should express these attributes with one shared vocabulary.

DirectoryEntry is marked `CopyRestriction.Cannot`. Its `Directory` navigation is declared `OneToMany` through `DirectoryId`, even though this entry is the child that holds the foreign key. `Categories` and `DirectoryEntryFontFamilies` are declared `OneWayManyToMany` on `BaseEntity.Id`. Other entities use still more spellings for the same ideas: `NoCopy`, `CLIENT`, `ManyToOne`, `Owner`, `OwnerEntity`, `MainDetail`, `Attached`, and casts from a separate `Calvora.Core.RelationType`. I'm moving everything onto one small set of terms. For copying, "no copy" becomes `Never`. For relationships, a navigation to the entity that owns this one through a foreign key becomes `Parent`. Owned child collections become `Component`. A required lookup becomes `Requirement`. A join-list association becomes `Link`.

For this entity, `Directory` becomes `Parent`, which also fixes the misleading `OneToMany` label. The two join collections become `Link` rather than `Component`, because they are associations, not owned children. I keep the foreign-key names, `required: false` and `lazyload: false` exactly as they are. Any consumer that switches on the old enum values needs a look, and so do other entities that still use them. A test should check that reflection over DirectoryEntry reports `Never`, `Parent` on `Directory` and `Link` on both lists, and that copy and mapping behaviour is unchanged.